The text label control in the launcher keeps its font size in a public field called `Size2`. The name says nothing about what the field holds, and it reads like a leftover or a typo. Anyone styling a label in the status, login, home or settings screens has to look up the field to learn what it does. The field should have a clear name, `FontSize`, so that call sites read naturally. Every label must keep exactly the size and look it has today. This is a naming cleanup only, with no visible change.

Today `TextLabel` has public fields `Style`, `Color`, `Size2` and `Align`. `Size2` defaults to 10f and is read only in the paint handler, where it goes to `Theme.Ui` together with the style, and underline is added when `Link` is set. All the other fields are named for what they hold. `Size2` looks like a clash-avoiding workaround: a plain `Size` would hide `Control.Size`, which is the pixel dimensions. Beyond that the name is unclear and says nothing.

I'm renaming the field to `FontSize`. That avoids the `Control.Size` collision the odd suffix was probably working around, and it says exactly what the value is. I also considered reusing the inherited `Control.Font` property and dropping the field altogether. That would be a bigger change: the paint code builds its font from `Theme.Ui` on each paint and may or may not respect `Font`, and every call site would need a `Font` object instead of a float. A straight rename keeps the current behaviour and stays a mechanical change. I'm keeping it a public field, not turning it into a property, to match `Style` and `Color` next to it.

In the label class, I change the field declaration (default stays 10f) and the one read in the paint method. In this form file, every place that sets it changes. Those are `stText` (10.5f) in the status panel, `lgTitle` (17f, bold) and `lgErr` (9.5f) on the login screen, and `hmInfo` (9f) on the home screen. In the settings dialog it is `autoNote`, `note` and `info`, all at 8.5f. Each value stays exactly as it is. Because this is a public field, the compiler will flag any use I miss. Even so, I should search the rest of the project for `Size2` in case some other form or helper sets it too. There is no serialized or designer-generated state involved as far as I know, but that is worth a quick check in any `.Designer` files.

There is no real edge case in the behaviour. The same float reaches `Theme.Ui`, and labels without an explicit size still get the 10f default. The one risk is a subclass or another control that already defines a `FontSize` member, which would cause hiding. I'll check for warnings when I build.

A test, if I write one, should create a `TextLabel`, check that `FontSize` defaults to 10f, set a value, and check that it renders or measures like before. A quick manual look at the status, login, home and settings screens should also show that the text sizes have not changed.